When a print serial is exported as used (SU_DUNG) or for verification (XACTHUC), the check for whether the serial is already used looks at the range's starting serial, not the serial actually being processed. A serial already consumed by another transaction can then slip through, or a valid one be rejected. Each serial should be checked on its own number.

In the branch for ExportType.SU_DUNG and ExportType.XACTHUC, I call CheckPosotionCurrentPrints with printsobject.Seri_Start. If arrResult2[1] comes back non-null, it throws MSG_PRINTS_SERIE_NO_IS_USED. The surrounding code works with a local `seri`, which is probably the current serial being handled, likely inside a loop over the range. Passing Seri_Start means every pass asks about the same first number. Only a clash on the first serial gets caught, and for a multi-serial range the check is wrong for every other serial. The fix is to pass `seri` in that argument and leave the other arguments and the exception text alone.

I'm keeping the change this small so the lookup semantics don't shift. I still need to confirm that `seri` holds the current serial value at this point. A test should use a range where the first serial is free but a later one is used by another transaction. It should expect the exception on that later serial only. For a one-serial range, nothing should change.